The test suite builds test PDFs and host-side call adapters by hand in several places. ControlGroupTests has its own PdfSharp blank-document setup and its own lambda that routes calls through a ControlService. These copies drift and make each test longer. I want this test file to reuse the shared fixture helpers, so that PDF fixtures and host calls are produced the same way across the tests.

Right now ControlGroupTests imports PdfSharp.Pdf only to build a one-page blank document in the ICC review test. It creates a new PdfDocument, adds a page, saves it to a MemoryStream and base64-encodes the bytes. UseHost also writes out its own adapter: it casts the result of service.InvokeAsync with ControlJson.Element(args) to a JsonElement. ControlTests has the same cast inline in another test, so the shape is duplicated. I'm giving ControlTests a Through(ControlService) overload next to the existing Through(Client), and UseHost will call that. The blank PDF will come from PdfTests.Pdf(), which I'm making internal, with SourceBytes() taking its bytes. I'm choosing that over a new local helper because PdfTests.Pdf with its defaults already makes a single page, 595 by 842 points, with empty content.

That does change the fixture a little. The page will now have an explicit size and an empty content stream, where before it was whatever PdfSharp's default page gave. The test needs a page with no RGB paints, so canPrepare should still come back false, but I should run the test to confirm that. Once this is done the PdfSharp using is no longer needed here.